The game-scene tests only cover scoring and the bonus multiplier. Most of what a player meets in a run has no coverage: falling traps, the off-screen countdown and saving the run, the pointer arrow and aim arc, pause and its settings, restart with the ads that appear every few games, the extra life after death, skins carried into the level, and the purchase buttons on the ads screen. These flows touch saved data, time scale and scene loading, so they break easily and without notice. I want end-to-end tests that drive each flow through the running scene and check what the player would see and what gets saved.

The fixture is a `Play`-based class. It drives the scene with command strings such as "frames N", "swipe", "click Component Method" and "show", and it exposes `level`, `player`, `builder`, `Blob`, `Camera` and `Scene`. Right now it only checks scoring details, such as the multiplier text, the mini bonus object and `bonusMultiplier`. Everything else is untested. I want one test per player-facing flow, written through the same commands so that each one exercises the real wiring and does not call internals directly.

For the trap, I take the first `Wall`'s parent and attach a pooled `FallingTrap` to it. I check that the trap holds still at first, and that after the wall is touched it falls and `WallReset.falling` is set. Then I move it onto the blob and check for death, a deactivated player and the trap's death sound. For the off-screen case I let the blob drift until `level.isInvisible` is true, capped at 600 frames so a regression cannot hang the run. I then check that the slider appears and the "Countdown: 3" text shows. Death must not happen before the slider has nearly emptied, and the end screen must show score and best. I pre-seed `Wallet` and `HighscoreManager` with values that differ from the run's, so the check can tell whether the run's score went into the highscore table and how the wallet ends up. A sibling test brings the blob back into view and checks that the countdown stops.

For the arrow, I pin both clamp corners, at camera x plus or minus 8.4 and y of ±4.5. I also check that `ScreenLimitation` sits at the top centre. For the aim arc I swipe on both sides of the 960 midpoint and check that the first dot sits at the blob. The later dots must move monotonically in x toward the pointer and upward in y. I build the swipe string with `FormattableString.Invariant` so that a comma-decimal locale cannot break parsing. That, together with `Func`, needs `using System`.

The pause tests check `Time.timeScale`, the menu text and that the blob is frozen, then that it moves again after resuming. The settings path toggles sound, checks `PlayerData.getEffects()` and goes back to pause. The ad flows are the hard part. Whether a video plays or the ads screen opens depends on `Random.value` compared with 0.2. I do not want to change production code to inject randomness, so I add a small helper. It searches seeds until the next `Random.value` satisfies a predicate, then re-seeds with that seed. This keeps the tests deterministic without touching the game. I also need to reset `GameCounter.instance.gamePlayed` and `score` before each restart that checks ads, because restart changes them.

I cover both restart targets, the test scene and Menu. For each I check whether an ad, the ads screen, or nothing appears, and what `gamePlayed` becomes. The no-ads purchase must suppress the video. For the extra life, the blob must respawn at the respawn of the wall nearest the camera, and `freeLife` must be greyed so a second use does nothing. With no-ads owned, the life is free, and before any score it uses `firstWallRespawn`.

The skin test unlocks and selects the third wardrobe entry and restarts. It then checks the animator names for the blob and the coins, and the wall sprite name. For purchases, clicking a product without payment must report a failure for both product ids. Only after a processed no-ads purchase should `noAds` turn grey, while `unlockAll` stays as it was. No production code should need changes.